The 工程历史数据查询 business file, along with many other source files across the QD2013 solution, carries a pile of using directives for namespaces it no longer uses. The clutter hides real dependencies and invites accidental coupling. I want only the imports the code actually needs kept.

The file in the RaldaZa.QD2013.QDBusiness.工程历史数据查询 namespace imports a large block of framework namespaces: several RaldaZa.Framework.Core.Lucene sub-namespaces, the Core Analyzer, Tools and Segment.Setting namespaces, and RaldaZa.QD2013.Jama. As far as I can tell, none of their types are referenced any more. What I intend to keep is the System namespaces, RaldaZa.QD2013.Model, Newtonsoft.Json and RaldaZa.Framework.Extension. Pruning only the using lines is the minimal fix. It changes no behaviour, and it avoids touching project references, which probably still need a separate look.

The risk is an import that looks dead but still supplies an extension method or a type resolved only by short name. So I need to confirm nothing in the file depends on the Lucene or Jama namespaces before I drop them. The same sweep applies to the other files I'm cleaning. There is no runtime behaviour to test, so the check is simply that the solution still compiles cleanly.